The time-limited gacha's score boxes carry no data. The panel cannot show how many points each box needs, which box it opens, or whether it was already claimed. Claiming a box also returns nothing the client can read. Players need to see their boxes and claim unlocked rewards.

Today the nested ScoreReward contract inside TimeLimitedGachaInfoAck is empty, so the BonusBox list deserializes into objects that carry nothing. TimeLimitedScoreRewardAck (CMD 1330) is also empty. Because of that, the gacha panel and the score-reward screen have nothing to show beyond a box index and a raw state byte. I add three members to ScoreReward: NeedScore as tag 1, BoxId as tag 2, and IsTaken as tag 3. The UI can then work out NotUnlock, UnlockNotGet or Got from the player's score, and look up box contents through the box id. I give the ack a Result and a RewardIndex. The tag numbers and types have to match what the server sends, and that still needs a check against the server definition.

IsTaken has a setter. After a successful claim the client flips it locally instead of refetching the info. The panel's box refresh, the reward screen, and the net task for 1330 all depend on these fields. A test should round-trip both contracts through protobuf and check that each tag maps to the right field.